Saving a table through these loaders empties every column whose header the loader does not know, because such columns map to NODEFINE. Loading and then saving a table that has gained a new column therefore erases that column's data. A load-then-save round trip should keep the original text of those cells, so that people editing tables with tools built on older loader code do not lose data silently.

At present, when LoadFromFile meets a header that is not in keyList, it maps the column to NODEFINE. The load switch does nothing for that case, and SaveToFile appends an empty string for it. The row object has no field for the column, so its text is read and then dropped. The save then writes a blank cell for every row, and the column's content is lost from the file. The fix is to keep the split line of any row that has a NODEFINE column, in a per-loader dictionary keyed by the row struct, much as spaceList does. On save I write back the cell at that column index. Storing the whole split array is simpler than tracking indices plus values, and spaceList already shows the keyed-by-row pattern.

The dictionary has to be cleared in LoadFromFile next to spaceList, or stale rows will carry over between loads. On save I guard with TryGetValue and check the index against the array length, so a row added after load, or a short line, writes nothing, which matches the old empty output. The same edit goes into every generated loader, each with its own loop variable (j, ii, i, sj). A test should load a file with an unknown column, save it, and check that the cells come back byte for byte, and that a row added in code writes an empty cell there.